Action sequences across the engine use a sprawling, inconsistent set of modes and states (ResumeFromStart, Stand, Keep, NonKeepNonRandom, Complete, NextUpdate, Action1 and so on). The same idea is spelled differently from actor to actor. The tank should move to the consolidated vocabulary the other actors are adopting, with its aim and fire timing behaving the same as before.

Today the tank registers its Aim and Fire sequences with ActionMode.ResumeFromStart. In its update it calls _Attack.Update(time) and then applies aim or fire only when _Attack.State is Complete, Stopped or NextUpdate. The comment there says this is deliberate: the effect fires at a point in the sequence, not on every frame while it runs. Those mode and state names are going away in favour of a smaller shared set. Other actors already show the mapping: timed sequences use ActionMode.Timed, their mid and late points are Time and PostTime, and the final point is End.

So I register both attacks as Timed and match End, Time and PostTime in the switch. I also update the comment so it names the states that are actually checked. I'm mapping one point to one point rather than folding the cases into a single state, so the moments when aim and fire happen don't shift. A test should check that an Aim or Fire sequence triggers its effect in those states and not while it is Ready, Started or Running. It is probably also worth a look at whether Timed with no explicit timings ever reaches Time or PostTime the way the old modes reached their terminal states.